In the falling-balls spelling game (J4_3), answers that contain dots or brackets, such as "mr. lee", cannot be finished. The balls never carry those characters, so the player is stuck one letter short and can never score. Like spaces and hyphens, such punctuation should fill itself in, including when it is the last character of the word. Then these words can be completed and earn a coin.

Right now, when a ball is popped, the letter is appended to CurString and checked against the prefix of cs. If it doesn't complete the word, a following space, and then a following hyphen, is appended. That breaks in three ways. Dots and brackets are never filled in, and GenBalls probably strips them as the comment says, so "mr. lee" stalls after "mr". Punctuation is also only filled when the word isn't already done, so an answer ending in punctuation would reach its last letter, fail to equal cs, then get the trailing character appended with no second check. And only one space followed by one hyphen is handled, not longer runs.

I'll loop over the characters " ().-" right after appending, before the wrong/right checks. That way consecutive punctuation like ". " in "mr. lee" all fills in, and a trailing character is in place before CurString == cs is tested. The loop stops at cs.Length, so the Substring precondition still holds. A test should open level 0 with an answer of "mr. lee", tap "mrlee", and assert that the shown text is "mr. lee" and one coin is awarded.